In ResultDirector, the code that places and shows the Hanko stamp keeps the found GameObject in a variable named `trans`. That name suggests a Transform, which makes the code harder to read. The variable should be named for the stamp object it actually holds, with no change in behavior.

At the end of the method that logs `stampType`, the code calls `GameObject.Find("Hanko")` and stores the result in `trans`. It then uses that object to set the Transform position to `currentPos`, enable the SpriteRenderer, and assign a sprite from `Resources.Load<Sprite>(stampType)`. Since `trans` holds a GameObject rather than a Transform, the line `trans.GetComponent<Transform>()` reads as if it were fetching a Transform from a Transform. I plan to rename the local to `hanko` so it matches the scene object it refers to.

I could also cache the SpriteRenderer or use `hanko.transform`, and the existing comment notes that a Hanko object with a SpriteRenderer is required and that Resources.Load can return null. That is outside this rename, so I am keeping it a pure rename with identical calls. The variable is local, so nothing else needs to change. Any test should just confirm the stamp is still positioned, enabled and given its sprite as before.